Many source files carry using directives for namespaces they no longer use, and some of those namespaces may not exist anymore. This clutters the files and produces build warnings or errors. Remove the stale imports so each file declares only what it actually uses, without changing behaviour.

This file imports AldeLin.DatabaseManagement, AldeLin.Model.Cache, AldeLin.Model.Card, the FormFactor parser namespace, AldeLin.WebService.Serialization, AldeLin.Entity, AldeLin.Entity.Configuration.Rtc and AldeLin.Model.Ctx. As far as I can tell, nothing in its body refers to types from any of them. They are probably left over from earlier refactorings. I am removing them rather than adding aliases or stub namespaces, because the code does not need them. I am keeping the Card, Field, Page and Strings aliases, since those resolve names that are otherwise ambiguous.

The same cleanup runs across the project. In other files, removing imports exposes name clashes, so some references become more qualified, such as Model.Configuration.Field and Model.AldeLinConfiguration.LicenseInfo; one file gains a local Card alias, and an import of the CardItemModifyHelper type becomes a using static. After removing each import I still need to check that no extension methods came from it. The test here is that the solution builds cleanly with no new errors and that the existing tests still pass.